The controller code for inventory maintenance uses short, meaningless local names: `L` and `ClsUtils` for the login/permission helper, `Inv` and `Aux` for the inventory service, `A` and `Str` for the list of deleted years and its joined text, and `x` for the new date read from the query string. Readers have to trace each declaration to know what a variable holds. This is worse where the method parameter is also called `Inv`. I want these locals to have descriptive names so the code is easier to read and review. Behaviour, messages and logging must stay exactly as they are.

Several actions in this controller follow the same shape. They check the user, build a `CLogin` and call `TemAcessoMenu` with "Menu Cadastro" and "PCriar" or "PEditar". Then they create a service and run one or more correction steps. The locals holding those objects are named `L`, `ClsUtils`, `Inv`, `Aux`, `A`, `Str` and `x`. None of these names says what the variable is. `ClsUtils` is actively misleading, because the object is a `CLogin`, not a utilities class. In `DevTotalIguais` and `Actualizar`, the method parameter `Inv` is a `CInventario`, while a local `Aux` is an `InventarioService`. In the duplicate-correction action, a different local `Inv` is itself the service. The same short name means different things a few lines apart.

The plan is a pure local rename with no change to control flow. The `CLogin` instances become `login` in every method, including the one that used `ClsUtils`. Every local `InventarioService` becomes `inventarioService`. In `Actualizar`, `x` becomes `novaData`, which matches the `ndata` query value it comes from. The trimming logic itself stays the same: quotes are stripped, the value is cut to 10 characters when longer, and it must pass the `yyyy-MM-dd` check. That value is passed into `AtualizaDataInventariosIguais`, so the call site moves to the new name. In the years-correction action, the list returned by `ApagaDevolveAnosDuplicados` becomes `anosDuplicados`, and its joined text becomes `listaAnos`. The centre-of-costs loop collects its messages into `mensagens` instead of `Str`.

I am deliberately not touching method parameters such as `Inv` in `DevTotalIguais` and `Actualizar`, or `N` in `TrataDaNotificacao`. They are part of the action signatures and may be tied to how requests bind to them, so renaming them is a separate, riskier decision. I am also keeping `Aux` where it holds an `AuxiliosService`, in the years action and the centre-of-costs method. There the abbreviation at least matches the type, and widening the sweep adds review noise without much gain. `Erro`, `user` and `invDTO` already read well and stay.

Because this is a rename, the risks are about missing or colliding names, not logic. Each renamed local must be replaced at every use within its method. The main spots are the `ref Erro` call in `Actualizar`, the `anosDuplicados.Count` in the success message, and the log call that builds "Apagados anos Civis Duplicados. Lista(...)". The log text must stay byte-for-byte, including the empty `Lista()` when nothing was deleted. The new names must not shadow anything, and each `login` and `inventarioService` declaration is used only within its own method. The order of the correction steps also stays the same: disposals before acquisitions, and duplicates deleted before excess years are removed and missing ones filled in. The comments documenting that order stay attached to the same statements.

Neighbouring controllers have the same kind of naming, for example `d`, `seq`, `dcbj`, `mm` and `MesInDoWhile`. The same cleanup is probably worth doing there alongside this, keeping each rename local in the same way. Beyond that, nothing else in the project should need to change, since no public member is renamed. A search for other references to these locals is cheap and still worth doing.

Tests should show that behaviour is unchanged. For `Actualizar`, a quoted date with a time part must still be reduced to the `yyyy-MM-dd` prefix and accepted, and a malformed one must still return "Data Inválida". For the years correction, the success message must still report the count of deleted duplicates only, and the log entry must still contain the comma-joined list. The permission-denied paths should still return "Não tem permissões". A clean build with the existing tests passing is the main signal here.